Component lookups throughout the project use the untyped GetComponent(typeof(X)) call followed by an explicit cast. This is noisy, and a mismatched cast only fails at runtime. Every lookup should use the type-checked form, with behaviour unchanged, so the code is easier to read and maintain.

In the screen-dump routine of Program, each shown object is checked with GetComponent(typeof(TextMesh)) and then cast to TextMesh. A second call, GetComponent(typeof(crosspos)), is only compared to null. The same casting pattern shows up in Tudo, crosspos, config, voltaconfig, vibrationexponoff, Denovo and the JobTests Chefe accessor. I am switching all of them to the generic GetComponent<T>(). It returns the typed component, or null when the component is missing, so the existing null checks on mesh and on crosspos keep working as they do now. The compiler can then catch a wrong type, and nothing needs casting.

I am not adding helpers or caching, because the goal is a mechanical, behaviour-preserving cleanup. The remaining files in the change probably follow the same pattern, and I should search for any leftover typeof lookups. The existing JobTests, which compare the screen text, should pass unchanged. In particular, the TextMesh lines and the depth lines for objects carrying crosspos must still appear in the text.